The door editing screen's information control does not build. Inside its namespace, the name used for the naming control is read as the `NamingControl` namespace rather than the control class. The file also carries `using` directives it does not need. Nearby door files need the same kind of tidying so they build cleanly. I want this area of the web UI to compile again, with the Edit Door view showing the door name section as before.

The control lives in Renvenor.Entrapass.Web.UI.Controls.Door.Information. It declares a field of type `NamingControl` and builds it with `new NamingControl(ComponentType.Door, ENHVDirection.LeftToRight, SR.DoorName, true)`. Because Renvenor.Entrapass.Web.UI.Controls holds a namespace called `NamingControl`, C# lookup walks outward through the enclosing namespaces. It finds that namespace before it ever considers the `using Renvenor.Entrapass.Web.UI.Controls.NamingControl` directive, so the type name never reaches the class.

I could add a using alias for the class or rename the namespace. Renaming would ripple into every file that uses it, so I'll just write `NamingControl.NamingControl` in both the field declaration and the `CreateControl` factory. The existing using for that namespace stays. The constructor arguments do not change.

I'll also drop `using Renvenor.Entrapass.Web.Core` and `using Renvenor.Entrapass.Web.UI.Operation.Door.Tabs`, since this file looks like it no longer needs them. Before removing them I should confirm nothing in the file still refers to those namespaces.

Alongside this, DoorView sheds unused usings and named arguments, and the Salto view model's namespace and usings move to the Entrapass root so they match the rest of the door code. The check that matters is that the project compiles. After that, opening Edit Door should still show the door name section, with the wifi icon beside the primary name.